The store tests cover only a small part of what can be bought. The hideout chest test checks that the purse arrives. Nothing checks the song book product, which should also land in the chest the first time the player enters, and only once per game. The starter pack test runs only the Warrior Pack. The Rogue and Mage packs are never paid for, delivered or checked as worn in the first area.

I want tests that buy the song book and check that the chest holds it next to the purse. The Rogue and Mage packs should go through the same new-game flow as the Warrior Pack. For each pack the tests should check which items end up equipped and which stay in the inventory unequipped. A broken delivery for any of these products would then show up in the tests and not be found by players.

In the first test, the purse is bought, `StoreLicenseManager.AnswerPaid(false)` is called, and licences are forgotten. Then `LicenseEngine.DeliverAllProducts` is called twice on a fresh "Chest - IAP" inventory. The test asserts that the chest holds exactly one item, the purse with 500 coins. The starter pack test is a single `[Fact]`. It taps through New Game to "Warrior Pack: $0.99" and Play, then checks three things in AR1000: the armour is `it_ar_chainmail`, and the longsword and buckler are equipped. Neither test touches the song book, the Rogue Pack or the Mage Pack.

For the book, I'll buy `Constants.IAP_PRODUCT_CODE_SONG` right after the purse, while paid answers are still on, and give it the same short run. The chest assertion then becomes a size of 2, and I'll add a check that `it_bk_song` has the display name "Song of the Sands". The test already calls `DeliverAllProducts` twice, so a size of exactly 2 also checks the once-per-game rule for both products. The existing assertion that the warrior product is not licensed after forgetting stays as it is.

For the packs, I could copy the Fact three times, but the tap sequence and the wait-and-skip flow would then be repeated with only the button label and the item names changing. I'll turn the test into a `[Theory]` instead. It takes the pack's button label, a `worn` array and a `carried` array, with one `InlineData` row per pack. I'll drop the Warrior-only `GetIsLicensed(IAP_PRODUCT_CODE_WARRIOR)` assertion. Keeping it would need a product code passed in for each row, and the delivered, equipped items already show that the purchase went through. The hint-guide part after the equipment checks runs unchanged for every pack.

Some edge cases affect how the arrays are read. I'll treat `worn[0]` as the armour and check it against `Player.Character.Armour.name`. I'll treat `worn[1]` as the weapon and check it against `Player.Character.Weapon.name`, so each row has to list armour first and weapon second. The Rogue Pack includes a second weapon, `it_wp_shortsword_acrobat`, and the dagger is the one worn. That item goes in `carried`, and the test asserts it is not equipped, so a swap between the two weapons would fail. The Warrior and Mage rows pass empty `carried` arrays. I'll pass the item id as the message on each `Assert.True` and `Assert.False` in the loops, so a failure names the item at fault.

These tests should pin down three things. The chest receives the purse and the book exactly once, even across repeated delivery calls. Each starter pack puts its armour and main weapon on the character. Items the pack means only to carry stay in the inventory unequipped. No other file has to change for this. Still, the item ids and the book's display name have to match the game data, and that needs a look when I run the theory rows.